The player's pitch limit does not hold while flying a spline. The clamp between upAngleLimit and diveDownAngleLimit runs, but the player's rotation is then overwritten with the spline point's angles, so steep track sections tilt the player past the intended limits. The pitch should stay within those limits.

In the per-step spline update, myTransform.localEulerAngles is first set to a clamped version of its own x angle. MyMath.NormalizedAngle brings the angle into a signed range, then Mathf.Clamp bounds it between upAngleLimit and diveDownAngleLimit, with z zeroed. Right after that, rb.position is moved to currentSPChild.position and myTransform.localEulerAngles is assigned currentSP.localEulerAngles outright. So the clamp is thrown away each step, and the pitch comes straight from the spline point with no limit. The clamp only ever affected a value that was about to be replaced.

The fix is to move the clamp so it runs after the spline angles are copied. It then bounds the spline's pitch, keeps the spline's yaw, and zeros roll. I keep the same expression rather than clamping currentSP's angles separately, because the normalize-then-clamp logic already works on whatever myTransform holds. A test should fly a patch with a steep section and assert that the player's normalized x angle stays between upAngleLimit and diveDownAngleLimit, while yaw still follows the spline.